When pipe and duct connectors are checked, the filter that should keep only connectors with a known flow direction (In or Out) tests the wrong thing. It uses a connector shape / connector type value, so real In/Out connectors can be skipped and others let through. The check should use each connector's actual flow direction, for duct and for pipe connectors, so connection results can be trusted.

At the moment `shape1` and `shape2` come from `BuiltInParameter.CONNECTOR_SHAPE`, falling back to `RBS_PIPE_CURVE_CONNECTOR_TYPE_PARAM`. The code right after casts `FlowDirectionType.In` and `Out` to integers and keeps only connectors whose value equals one of them. A connector's shape (round, rectangular, oval) and its pipe connector type are not flow directions, so the numbers only match `FlowDirectionType.In`/`Out` by chance. That means the German comment's intent, checking only connectors with a known flow direction, is not met. The cause is plain: the wrong parameters are read. I will read `RBS_DUCT_FLOW_DIRECTION_PARAM` first and fall back to `RBS_PIPE_FLOW_DIRECTION_PARAM`. That keeps the existing null-coalescing form and lets one element type handle both domains. I will also update the comment so it says these are flow directions.

I am keeping the variable names `shape1`/`shape2` so the comparisons below stay as they are. The names are now misleading, though, and a later rename is worth doing. One edge case: if neither parameter exists, the value stays null, and the existing comparisons then treat the connector as having no known direction, which is the intended skip. I still need to check that these parameters actually return an integer matching the `FlowDirectionType` enum on connector elements. A test should set up one In and one Out connector for a pipe and for a duct, plus one Bidirectional connector, and confirm that only the In/Out ones pass the filter.